The URF messages from the rasterform border update are created with inconsistent message kinds. Some use UpdateRasterformBorderData, one uses Exception_MessageBox, and one combines RelatingParentComponent, StateSelection and Pin. Consumers therefore cannot reliably pick out or treat the URF findings as a group. All URF messages, including URF_StitchLengthSymbolWithoutBorderReferenceMessage, should report one common URF kind.

Each constructor of URF_StitchLengthSymbolWithoutBorderReferenceMessage passes EvidenceMessageKind.UpdateRasterformBorderData to the base, along with UpdateRasterformBorderDataMessageKind.URF_StitchLengthSymbolWithoutBorderReference and false. The sibling URF messages disagree. URF_ForFormModuleNoFormStepFoundMessage uses Exception_MessageBox, and URF_FormStepWithoutFormModuleMessage ORs together RelatingParentComponent, StateSelection and Pin. That kind value is a classifier that differs between them, so anything that filters or routes on it treats them differently. I will use EvidenceMessageKind.URF in all three overloads here: the single nullable-position one, the one with a non-nullable Position, and the one with a tuple list. The same substitution goes into every other URF message. The specific kind, the false flag and the pin and selection handling stay as they are.

The other way would be to standardise on UpdateRasterformBorderData, which this file already uses. But the ones that use Exception_MessageBox or the combined flags probably picked them for display behaviour. So whatever reads EvidenceMessageKind, such as message-box display and pin or selection handling, still needs a look, to make sure URF gets equivalent treatment and nothing that relied on the old flags breaks. A URF member presumably has to exist in the enum. A test should build each overload and assert that the kind is URF while the specific kind and the pin count remain unchanged. A null position should give no pins, and the non-nullable overload should give exactly one.